The TMEM configurator's auto-detect worker and the code around it no longer agree on how the shared enums spell their values. The "no type detected yet" unit type is written `UNDEFINED` in one place and `undefined` in another, and the TM interface ID uses an older name. The references need to match the enum names in use now, so the configurator builds again and auto-detection behaves as before. That includes probing devices of unknown type, taking the type from the first answer, and flagging wrong unit types.

The worker uses the "not yet typed" unit-type value as a sentinel in several places. A serial with unknown type is probed as UIB, MB, WIB and EIB at once. When the results come back, a probe is skipped if the sensor already has a type, if the result is null, or if the reported type is still unknown. The batch-fill and read paths skip any device whose type is unknown. The wrong-unit-type check counts a device as incompatible only when its detected type is known and differs from the configured one. Today all of these compare against `UnitType.UNDEFINED`. The detected-device class next door initialises and tests against `UnitType.undefined`. The two spellings cannot both be right for one enum, so the code is probably failing to build against the current enum definition, which is worth confirming before I edit anything.

The same mismatch shows up in other enums. The MB version-600 probe on parameter 3042/22 passes `InterfaceID.TM`. Helper code elsewhere uses `InterfaceID.NONE`, `InterfaceID.Unknown`, `MessageType.Get` and `MessageType.Write`. The member names these enums expose now appear to be `Unknown` for the unit type, `ifcTM` and `ifcUndefined` for interfaces, and `Status` and `ParameterWrite` for message types. The cause is a naming drift, not a logic error in detection.

I will point every reference at the current names rather than add alias members or obsolete shims to the enums. Aliases would keep three spellings of the same "unknown" sentinel alive. They would also invite more drift, and the enums are probably shared beyond this module. A plain rename keeps each comparison exactly as it is. Only the identifier changes, so the control flow in the probing, batching and reply-reading code stays the same. I will not touch the conditions themselves, such as the `configuration == -1` exclusion or the `IsVersion(..., 600)` gate for MB firmware.

The edge cases depend on the renamed members keeping the meaning of the old ones. The unknown unit type has to be the default that `detectedUnitType` starts with, or typing-by-first-answer and `IsDetectionComplete` would quietly break. `ifcTM` has to target the same interface as the old `TM` name, or the MB probe and its reply lookup would go to a different interface. Both calls have to change together, because `AddUATToBatch` and `GetReceivedUATParameterValue` must use the same interface ID to match. The message-type renames elsewhere (`Get` becoming `Status`, `Write` becoming `ParameterWrite`) still need a check that the underlying values are what the hubs expect.

Beyond this file, the detected-device base class and the ComHub and RS485/static-IP helpers need the same renames. The project probably holds further references under the old names, so a full build is the real check that none remain.

For tests, I want to cover four things. First, a freshly created detected device reports the unknown type and is not detection-complete. Second, an unknown-type serial is probed under all four types, and only the first result with a known type sets `DetectedUnitType`. Third, a device whose detected type differs from the configured type raises `WrongUnitType`, while an untyped device does not. Fourth, for an MB on version 600 or later, the 3042/22 trigger and its reply use the same interface ID, while older firmware counts as replying without a probe.